Three problems in endless mode. First, a player who swings quickly enough to get ahead of the bars built so far loses the grip: the next-bar search finds nothing, and the run breaks instead of carrying on to the checkpoints. Second, when a walker pushes the player back past the zone's first bar, the zone count stops at zero. The count to the zone's checkpoint therefore comes out one bar short. Third, after a retry, the count of item cards already shown at checkpoints carries over from the last run. All three should be fixed and covered by tests.

In Player, the move step takes whatever CatchBar_Search returns and makes it m_CatchBar_Front. When the player outruns bar creation, the search comes back empty, and everything after it that touches the front bar probably throws. The simplest sensible behaviour is already in the code: a backward swing re-grabs the current bar. So when the search finds nothing, I reset m_nSkipCount to 0 and keep m_CatchBar_Front as the bar to hold. I prefer that to waiting on bar creation or blocking input, because the player keeps the grip and the next swing simply tries again.

In the walker push-back in Player, both nBarCount_Zone and nBarCount_All are clamped with Mathf.Max(0, ...). The clamp is right for the distance, which should never count behind the start. It is wrong for the zone count, though. That count measures progress toward the zone's checkpoint, and a bar behind the start really is one more bar away from it. I drop the clamp on the zone count only and keep it on nBarCount_All. A test should start endless play and run Man_HitCheck with the front bar's zone number at the start bar. It should then expect nBarCount_Zone at -1 and nBarCount_All at 0.

CheckPoint.s_nShowFinishedCount is static, so it survives a retry. I reset it to 0 in mapManager, next to where Evaluate.s_nEvaluate_Score is reset. That code probably runs on retry as well as on first start, and the retry test will confirm it. In that test I set the counter to 9 before Retry and add it to the array of values that must come back as 0, 0, 1, 3 and now 0.

For the swing fix I want an end-to-end script. It starts endless mode, taps through loading, waits a fixed number of frames and then holds. It then repeats a short frames-and-hold pattern many times, which pushes the player past the built bars. The output must contain no "Exception". It must also show exactly two "AudioSource.Play: jgl_clear" plays, which proves the run got on to reach the checkpoints rather than merely surviving. The frame counts are tuned to the current speed, so that test may need adjusting if the timing changes.